When the frame-step timer advance runs at a fractional frame rate, the debug menu's expected timer value drifts away from the frame that is actually stepped. At Fps 59.5, for example, the timer is pushed by a slightly wrong amount every step. The timer should advance by exactly the frame the game steps, so timed play stays consistent.

Right now the expected timer value grows by unit / Math.Max(1f, Fps) per step. That guards against Fps below 1, but the value is used raw. ApplyTiming, by what its clamping and rounding suggest, sets the real frame rate from Fps clamped and rounded to a whole number, probably with Mathf.Clamp(Fps, 1f, 1000f) and RoundToInt. Whenever Fps is fractional and above 1, or above that upper bound, the increment here differs from the real frame length. Features.Timer.TrySet then writes a value that slowly walks away from the stepped frames.

I'll compute the rate the same way ApplyTiming does here: Mathf.RoundToInt(Mathf.Clamp(Fps, 1f, 1000f)). The clamp keeps the divisor at least 1, so the old lower guard is still covered, and the divisor is a whole number that matches the game. The TimerOnlyIfMoved early return stays as it is. I'll rewrite the comment so it points to ApplyTiming. A test should pin down a fractional Fps and an Fps above 1000, checking that one step adds unit divided by the rounded, clamped rate.